The map's mine-update step refers to the entity lookup and the running-timer state by names that the entity list and the TimerState enum no longer agree on. Other call sites each use their own variants of these names. It should build and behave consistently against the shared entity list and timer API, so mines are still updated and overtaken correctly at map start.

Today UpdateMinesOnStart copies the mines from _ctx.entities through GetAllOfType<MapMine>(). It treats TimerState.PresentAndTicking as the "timer exists and is running" case, both when deciding to overtake and when checking the overtake timer. Other call sites spell the same ideas differently: Available, TimerGoing, NONE and FINITE for the timer, and GetAllOfType everywhere for the entities. The entity list now probably rests on a generic multi-typed list whose query is GetAll<TSub>(). So I'm settling on GetAll<T>() and a single TimerState.Present across the code.

The copy before the loop stays, because Overtake may change the entity list. GetAll already returns a fresh list, so the extra copy is harmless. PresentButUnavailable keeps its separate meaning, and the overtake-timer branch still covers both states. A test should check three things. A mine whose timer is running and reports checkResult true is overtaken. A timer on a mine the player doesn't own is dropped. Derived entity types are still returned by GetAll.